The loop that draws each submesh with an override material names the per-submesh source material `visible`. That name reads like a boolean and is easy to mix up with the override `material`. I want a clearer name so the filtering condition reads correctly. Behaviour must stay exactly the same.

For each submesh, the code picks the matching entry from `renderer.sharedMaterials`. If there are fewer materials than submeshes, it clamps to the last entry, and if there are none it uses null. It then checks that this material exists, has a render queue below 3000, and does not have a `_BaseColor` or `_Color` alpha at or below 0.001. Only then does it draw the submesh with `material`, the separate override. The local is called `visible`, which sounds like the outcome of the check rather than the thing being checked. It is also easy to confuse with `material`. I'll rename it to `partMaterial`, to match the `part` loop index and to say it is the submesh's own material.

This is a pure rename. I'm not pulling the checks into a helper or restructuring the loop, because that would widen the change beyond readability. The clamping, the null handling, the thresholds and the `DrawMesh` call with `material` stay untouched. No other code refers to this local. A test should only confirm that the same submeshes are drawn before and after.